Opening this form starts a hidden Excel process straight away, even when the user never exports anything. Creating the form becomes slower, and a stray Excel instance can be left running. Excel should start only when the user confirms an export. Later exports should keep adding workbooks to that same instance.

Right now the field initializer on ExcelApp creates a new Excel.Application the moment the form is constructed. The export handler then only calls ExcelApp.Workbooks.Add() once the user answers Yes to the confirmation box. So every time the form opens, an Excel COM server starts up invisibly, whether or not the user exports. That costs time at form creation. It probably also leaves a hidden process behind if nothing ever closes it.

I will stop initializing the field where it is declared. Inside the Yes branch I will create the application only when ExcelApp is null, so the first export starts Excel and later exports reuse it. I will update the comment to match. This is better than creating a fresh Application on every export, which would spawn one process per click.

One edge case stays open: if the user closes Excel by hand, the cached reference goes stale. I am not addressing that here. A test should check that opening the form starts no Excel process, and that two exports share one instance.